On the scooter (hoverbike), a left or right turn starts only when the scooter run clip is playing. When the turn's own clip is already playing, the animation state drops to the air loop, so the turn gets cut off. A scooter turn should play all the way through its own clip.

In the left-turn and right-turn handlers, when controller.isScooter is true, the code checks only whether scooterrun is playing. Once the turn handler has started scooterleftturn or scooterrightturn, scooterrun is probably no longer the playing clip. The next time the handler runs, that check fails, so animationState is set to JumpLoop and the handler returns. The turn's own animation is the very thing that throws it out of the turn. The fix is to let the handler continue while either scooterrun or that side's turn clip is playing. Each side checks only its own clip: the left handler accepts scooterleftturn and the right handler accepts scooterrightturn. That way a right turn can't ride on a left-turn clip. I could drop the check entirely, but then a turn from the air or from other states would no longer fall back to the air loop.

A test should start a hoverbike run, swipe left, wait briefly, and assert that "scooterleftturn" is still playing. The run should then continue until the scooter ends as before. The right side likely deserves the same check.